The query string built from a control's Parameters glues each Field and Value together as is. A value that contains "&", "=" or a space breaks the URL or splits into extra parameters. Values should come through the query string intact.

Right now, when Parameters is non-empty, the method joins each Field, "=" and the raw Value, separates the pairs with "&", and puts "?" in front. With no parameters it returns the empty string. Nothing is escaped. A value like "a&b=c" therefore turns into a second parameter on the server side, and a space leaves an invalid URL. A null Value turns into nothing through concatenation, so it already behaves like an empty value.

I will pass each Value through Uri.EscapeDataString. I choose that over HttpUtility because it needs no extra reference and escapes "&", "=" and spaces as data. EscapeDataString throws on null, so I coalesce null to "" to keep today's output for null values. Field names stay unescaped for now, since they are probably fixed keys that callers control. A test should check that "a=1&b=2" still comes out for plain values, that a value holding "&" and a space round-trips as one parameter, and that a null Value gives "a=".